The ODBC driver's new callers (the statement and cursor helpers and the connection handling) refer to ODBC C types, the success return code and the distributed-transaction enlist attribute through the Win32 interop class. That class does not offer these names today. It should, so those callers compile and read consistently.

The Win32 class in the ODBC namespace holds only the odbc32.dll P/Invoke declarations, such as SQLAllocEnv. The new ODBC SQLAssist, SQLCursor and option code need a few constants next to those calls: the character and wide-character C types for binding, SQL_SUCCESS for checking return codes, and the connection attribute for enlisting in DTC. SqlOdbcConst and SqlConst already define the C types and the success code as ZC_SQL_C_CHAR, ZC_SQL_C_WCHAR and ZC_SQL_SUCCESS. I alias those values rather than writing the literals again, so there stays one source for each value.

SQL_ATTR_ENLIST_IN_DTC has no existing constant that I know of, so I write the standard value 1207 here as an int, since connection attributes are int. The C types and the return code stay short to match the existing signatures. Callers that take these values from Win32 probably still need checking. A test only needs to confirm that each alias equals its source constant.